The RDG importer is hard to read. Its loops that walk groups, servers and XML child nodes use names like `enumerator`, `enumerator2`, `current`, `current2`, `xmlNode` and `xmlNode2`. These say nothing about what each variable holds. Anyone debugging an import of nested groups, or a server's settings blocks, has to keep checking which enumerator belongs to which collection.

The local variables in the folder/server import routines and in the server and properties parsers should have names that describe their contents. Import behaviour must stay exactly the same, so existing .rdg files import identically.

The importer walks the parsed tree twice in the same shape. At the top level it takes `rdgFile.group` and `rdgFile.server`. In the recursive folder import it takes `parentGroup.group` and `parentGroup.server`. Each pass calls `ImportRDGFolders` for every group and `ImportRDGServers` for every server. In `GetServer`, an outer loop runs over the `server` nodes and an inner loop runs over each server's child nodes. The inner loop switches on the child's `Name` to fill in `name`, `displayName`, `comment` and the settings blocks. `GetProperties` works the same way over the children of the `properties` node. Every one of these loops uses numbered generic names, so the outer and inner variables are told apart only by a trailing "2". That is the whole problem: nothing is broken, but the code is hard to follow.

I plan a pure rename of locals. The group and server enumerators in both import routines become `groupEnumerator` and `serverEnumerator`, and their current items become `group` and `server`. In `GetServer`, the outer node becomes `serverNode` with `serverEnumerator`, and the inner one becomes `childNode` with `childEnumerator`. In `GetProperties`, the looked-up node becomes `propertiesNode` and the loop variable becomes `childNode`. There `enumerator` can keep its name, since only one loop runs in that method. I also check that `server` and `group` don't shadow a field or parameter in those methods. In the import routines the parameters are `rdgFile`, `parentGroup`, `targetfolder` and `parentFolder`, so there is no clash. Member accesses like `rdgFile.server` are qualified, so a local named `server` doesn't interfere with them.

The code invites a bigger change: turning these manual `MoveNext`/`Current` loops into `foreach`. I'm leaving that out on purpose. A `foreach` would bring disposal of the generic enumerators and an implicit cast in the non-generic XML loops. Those are small, but they are semantic differences, and I want this change to be one a reviewer can confirm as behaviour-neutral just by reading names. The same goes for the repeated `inherit == "None"` blocks in both parsers, which could be folded into a helper. That is a separate refactor with its own risks.

The edge cases are exactly what they were before. Each settings case reads `childNode.Attributes["inherit"].Value` directly, so the existing comment about a missing attribute throwing still describes the code. The else branches of those cases keep doing what they did before. I only touch identifier names inside the conditions and calls, and I don't alter the branch bodies, the case labels or the string comparisons. The blank lines and comments inside the switch stay where they are.

Nothing outside these methods needs to change, because only locals are renamed. No signatures, fields or public names are involved, and callers can't observe the difference. I still should build the project to catch any reference I missed, for example a leftover `xmlNode2` in a case further down the switch than I edited.

For tests, the goal is to confirm that nothing moved. Importing a sample file should give the same folder tree and server list as before. The sample should have nested groups, servers at both the root and inside groups, and settings blocks with inherit set to "None" and to something else. The useful checks are server names, display names, comments, folder names and descriptions, and which settings objects were populated versus inherited. If any of these changes, a rename crossed two variables, most likely the outer and inner nodes in `GetServer`.